Two things go wrong when CPU overclock settings are restored to defaults. The "LoadDefault CPU VR" log line reports a value one lower than the one actually applied. The BIOS-default restore for P-core 10 (control 108) decides whether to write by comparing the active value against the wrong number, so it skips writes it should make and makes ones it should skip. Logs should match what is applied, and writes should happen only when the current value differs from the default.

In the CPU VR default path, the code copies value into defaultValue, decrements value, and calls DoubleCheck(102u, defaultValue, ...). The log line then prints value, so it shows the default minus one. For example, it shows 99 when 100 was written. The fix is to log defaultValue, which is the number that was passed on. I considered moving the decrement instead, but value-- may feed later logic that still needs a look, so I only change what the log prints.

For P-core 10 the same pattern applies. value is decremented after the core 10 default is logged as the core 9 value. The guard then tests value != activeValue while writing defaultValue to control 108. With a default of 45, an active value of 44 skips the write and an active value of 45 triggers it, which is backwards. The comparison should be defaultValue != activeValue. The decrement stays in place, since nearby code may rely on it. A test should pin two cases: a default of 100 logs 100, and control 108 is written only when its active value differs from the default.